The secure-erase endpoints in the V13 controller (status, start and clear under a single endpoint's secure-erase routes) still gate access with the old built-in roles BuiltIn_Administrator, BuiltIn_RmeAdministrator and BuiltIn_PowerUser and the MeshOOBEndpointPower scope. Other endpoint-level controllers are moving to the current role and scope model. Secure erase should accept the same callers as those other per-endpoint operations: tenant administrators and endpoint-group creators and users, with the endpoint-manager scope. Until then, its authorization is inconsistent with the rest of the API.

Right now GetSecureEraseStatus, StartSecureErase and ClearSecureErase each carry the same pair of attributes. The first is a BuiltInRoleAuthorizationFilter listing BuiltIn_Administrator, BuiltIn_RmeAdministrator and BuiltIn_PowerUser. The second is a ScopeAuthorizationFilter on CC_ScopeEnum.MeshOOBEndpointPower. Those names belong to the older role vocabulary. The same sweep is converting the neighbouring controllers, such as AMT credentials, KVM default screen, AMT profile groups and USBR images, to TenantAdministrator, EndpointGroupsCreator and EndpointGroupsUser, plus the EndpointManager or TenantManager scopes. Secure erase is left speaking the old dialect, which is the inconsistency to fix.

The closest analogue is the KVM SetDefaultScreen action. It acts on one endpoint and now uses TenantAdministrator, EndpointGroupsCreator and EndpointGroupsUser with EndpointManager. Secure erase is the same kind of operation: one endpoint, routed by an optional endpointId. So I'll apply that exact set to all three actions. The credentials controller also adds GlobalAdministrator and AccountManager, but that looks specific to credential retrieval, and I won't widen secure erase past the endpoint-operation pattern. I could split read and write, giving the status GET a broader set than start and clear, the way the USBR image controller does. That controller restricts its PUT and DELETE to TenantAdministrator, though, because those change shared tenant data. Secure erase acts on an endpoint the caller already manages through its group. So one uniform set across status, start and clear is what I want, and it keeps the three actions in agreement.

The method bodies stay as they are. The optional-endpointId validation and the audit logging in ClearSecureErase need no change here. I should still check whether these actions use LogEventSource or LogResourceType values that the other files are renaming, for example Devices becoming ENDPOINT and Web becoming WebApi. If they do, they need the same update. I also need to confirm that the role and scope enums define the new members, and that nothing else still relies on MeshOOBEndpointPower. Any role-to-scope mapping or documentation that lists secure-erase permissions probably needs updating too.

Tests should pin down three things for each of the three actions. A caller in each of TenantAdministrator, EndpointGroupsCreator and EndpointGroupsUser who holds the EndpointManager scope gets through the filters. A caller with one of the old roles, or without the EndpointManager scope, is rejected. A reflection-style test that reads the attributes off each method would catch drift cheaply. Separately, I'll check that the existing behaviour for a missing endpointId is unchanged.